Parts of the player data code in the `Data` namespace carry noise that makes simple logic hard to read: casts that convert values to the type they already have, and getters or checks that store a value in a local only to return or test it at once. Please tidy these spots so the intent reads directly, without changing any gameplay behaviour.

I see five places with redundant clutter. In the stage-selection code the total stage count from `StageCData.GetTotalStageNum(_CurrentCourse)` is wrapped in an `(int)` cast before comparing with `(int)_stage`. I believe that method already returns an int, but I still need to confirm its return type. If it is int, the extra cast does nothing. When advancing after a battle, `this._CurrentStage + 1` is cast back to `STAGE_TYPE`, but in C# adding an int to an enum already gives the enum type, so that cast is also redundant. `StageOpenCheck` puts `CourseOpenCheck(course)` into a local `tmp` just to negate it. The `MaxSP` and `BaseDefenceP` getters copy a field into `retVal` and return it straight away.

I am keeping the `(int)_stage` cast, because an enum cannot be compared with an int without it. I am also leaving the out-of-range fallback to `STAGE_TYPE.STAGE_01` and the `IsNextStageExist` branch untouched, so stage wrapping and course-clear reporting behave as before. The getters could become expression-bodied, but I am keeping the block form to match the surrounding style. The misspelled `_initialDefeceP` stays as is, since renaming it is outside this cleanup. Nothing else needs to change. Existing tests should be enough if they cover stage selection near the total-count boundary, advancing to the next stage, and `StageOpenCheck` on an unopened course.